When the time limit forces the result screen to finish while a web image is being captured (lateral, front, squat, one-leg right/left, stride right/left, banzai, look-back right), the capture routine keeps going afterwards. It then re-applies the print-sheet bone colour and background, undoing the colours the forced finish had just restored. The display is left in the wrong state for whatever comes next. On a forced finish, each of these capture paths should stop cleanly right after the web image step, leave the restored colours alone, and not leave the direction HUD hidden in the squat path.

Every per-pose section of this result flow follows the same pattern. It sets MainWindow.boneColor_Play1 back to boneColor_Play1_OriginalValue and sets OpenTK_Body.Background to Color.Black. It then calls the matching Get_*Image_ForWeb with wasUploadBefore and saveFolderPath. Straight after that it branches on whether boneColor_Play1_OriginalValue is Color.White, to set up the colours for the sheet rendering that follows. The lateral section is arranged a little differently at the top, and the one-leg-left section shows only the background reset before its call, but the tail is the same: web capture first, then sheet colour and background.

The trouble is the forced finish. The flag controlTime_ForceFinish is set when the time limit ends the screen early, and the timer side has already put the bone colour and background back. The capture code never checks that flag after a web capture, so it carries on into the White check and repaints with the sheet colours. That overwrites the restored state and probably leaves the viewer looking wrong once the screen is gone. The capture call is the long-running step, so it is the likeliest moment for the timer to fire.

My plan is a check of controlTime_ForceFinish immediately after each of the nine Get_*Image_ForWeb calls, returning from the method when it is set. Returning right there is the narrowest fix: nothing past that point should run once the screen is being torn down. I considered checking the flag inside each Get_*Image_ForWeb helper, or once at the top of the method. A top-of-method check misses the case where the flag flips during the capture. Changing the helpers would not stop the caller from carrying on, because they return nothing that tells it to stop. Wrapping each colour block in a condition would nest deeply and still let later sheet work run. I will add the short comment once, at the lateral site, explaining why the early return exists.

The squat section needs one extra step. That path hides the direction HUD, and its normal tail probably restores it later. An early return would skip that and leave HudDirectionControl hidden, so in that branch I set HudDirectionControl.IsHide to false before returning. I still need to look at whether any other section hides a HUD or changes state before its capture that the normal path undoes. The lines around these calls suggest only squat does, but I have not checked every section, and anything similar needs the same handling.

Some edge cases. If the flag is set before the capture starts, the helper may still do some work. The return then only prevents the later colour changes, which is acceptable. If the flag is never set, behaviour is unchanged, because the check is a single conditional return. I also need to check that nothing after the early return in each section, such as saving the sheet image or advancing to the next pose, is required for correct shutdown. I assume the forced-finish handler owns cleanup, but that needs a look.

A test should force the finish during each pose's web capture. It should then assert that MainWindow.boneColor_Play1 equals the original value and OpenTK_Body.Background is the value the timer restored, not the sheet values. For squat it should also assert that HudDirectionControl.IsHide is false. A run without a forced finish should produce the same sheet images and colour sequence as before.